The table tool's header and data grids do not refresh reliably. After the tool is cleared or closed, the view can keep showing the old tables. When a table is built again, the new grids can show up empty or laid out wrongly. The view should always show exactly the current header and data tables.

Today `ClearGrid` nulls `_headerTable` or `_dataTable` through the ref. The clearing method then sets `SelectedHeaderTable` and `SelectedDataTable` to null, and the comment there says this is done so the change is raised. But the field is already null by then. If the property setters skip assignments that do not change the value, which is probably the case and worth checking, no notification ever fires and bindings keep the stale grids. So I will raise the change directly with `RaisePropertyChanged(() => SelectedHeaderTable)` and the same for `SelectedDataTable`, rather than going through the setter. I will also update the comment in `ClearGrid`, since callers now either raise the change or assign a new grid.

In the build method, the properties are only assigned after every cell has been added. That leaves the cells going into grids the view does not yet hold. I will move both assignments to just after the header row definitions are created and before the cell loop. The bound grids are then the ones being filled, and the trailing `UpdateLayout` calls act on them. One edge case: if building fails partway, the properties now hold partly filled grids. Tests should check that clearing notifies both properties, and that a rebuild after a close shows fully populated tables.